In the DayToDay report, department codes without a decimal part come out in the wrong shape. Each detail row's label also keeps growing, because text from earlier rows is never cleared. Codes should always carry a ".00" decimal part, and each row should show only its own value.

The department-code routine strips a lookup string out of sousudoku and then pads the result with zeros. When the source has no decimal point, the padding works on a bare integer, so the code comes out shaped differently from codes that do have a decimal part. Adding ".00" whenever IndexOf('.') is negative, before the padding runs, gives every value the same shape. I only add it when no dot exists, so values that already carry decimals stay as they are. Whether the later padding assumes exactly two decimal places still needs a look.

In Detail_BeforePrint, the label's Text is first "+=" string.Empty, which does nothing. The second line then appends the prefix and the value, so every row adds onto the previous one. Assigning string.Empty fixes it. Tests should check that an integer code gets ".00" and that two successive rows each show only their own text.